The layout template dialog's Cells page has no end-to-end test that covers merging cells with the mouse and saving the result. A user sets a 2×2 grid, drags across the top two cells, clicks Merge, and saves with OK. When the template is reopened, the merged top cell and the two separate bottom cells should still be there. Today nothing confirms that path holds together from the hosted scene's mouse handling through the view model, storage, and reload. A regression could quietly lose or corrupt merged layouts, so we want a test that guards this workflow.

The existing tests in this file exercise other dialogs through ConsoleTestSession, but none of them drive the layout template Cells page. That page hosts the layout-template scene inside a GarvanexLayoutTemplate control, reachable through its WfHost. Merging cells passes through several layers: mouse selection on the hosted surface, the Merge button, the page view model, OkCommand persisting the CentralServer.LayoutTemplate, and then the Viewports being rebuilt on reopen. Each layer could break on its own, so the check I want is a single test that runs the whole sequence.

I'll run it inside a real Form, sized so the host has a known ClientSize, and give the editor Dock = Fill so that size carries through. The page is created only when ActiveViewType is switched, so I call Application.DoEvents afterwards to let layout and binding settle before I look up controls by name: "_columns", "_rows", "_template" and "_merge". The Details page needs a Title, probably because saving validates it, so I set one first. Setting both spin edits to 2 gives a 2×2 grid.

For the drag, it's tempting to call some selection API on the scene directly. I'd rather go through the protected OnMouseDown, OnMouseMove and OnMouseUp on the host via reflection. That way the hit-testing from pixel coordinates to cells is covered too. With points at a quarter and three quarters of the width, both at a quarter of the height, each point lands in the middle of a cell. That keeps rounding and cell borders from affecting the result. The risk is that the scene may need a visible handle, or may map coordinates differently from WinForms. Showing the form should take care of the handle, but I still need to check how the scene converts mouse positions.

After the save I fetch the stored template through DataManager.GetObjects with an ObjectRequestEx filtered to LayoutTemplate and expect exactly one. I reopen it with ConsoleTestSession.OpenEditor and read LayoutTemplateCellsViewModel.Data.Viewports. Viewport order may not be stable, so I sort the cells by Y, then X, and compare them as SharpDX.Rectangle values. The expected cells are (0,0,2,1) for the merged top row, then (0,1,1,1) and (1,1,1,1) for the bottom row. This assumes Cell is stored in grid units as X, Y, width and height, which I should confirm against the view model.

The test goes into the "Central server" collection so it doesn't run in parallel with the other tests that share server state. It lives in its own namespace block so it can have its own using directives without touching the rest of the file. No production code has to change for this.